When the IEC850 driver configuration wizard is opened with no active project, it shows its "ERROR" message and then fails on the next check, which still reads the missing project. A form that has already been closed should also never be shown. Separately, Browse only warns about losing work when a newly added driver has no connections. Connections dragged onto a driver that was read from the project are discarded without asking. The wizard should report one error and stay hidden, and Browse should ask before throwing away any driver or connection made in this session.

The constructor checks the workspace, then `ActiveDocument`, then `IsGlobal`, then `IsCheckedOut()`. Each failing check shows a MessageBox and calls `Close()`, but execution continues. With a null workspace, or a workspace whose `ActiveDocument` is null, the next check dereferences null and throws. `StartWizard` then calls `Show()` with no regard for whether the form was already closed. The fix is to return after each `Close()`. Closing a form that has never been shown disposes it, so `StartWizard` should only call `Show()` when `IsDisposed` is false. This keeps the existing message order and texts. It also covers all four failure paths, not just the null-project one.

For Browse, the guard relies on `checkConfiguredDriversConnectionsExist()`. By its own comment, that fires only for a new driver without connections, so a connection added to an existing driver is reloaded away silently. The tree already marks what was read from the project in gray. I would rather test that directly: warn if any driver node, or any connection node beneath a driver, has a colour other than gray. Patching the helper's rule would still tie the prompt to one particular shape of edit. The colour test needs `System.Linq` in the wizard file.

For tests, I need a way to get past modal dialogs and record them. I'll write an `Answering` helper. It runs the action while a WinForms timer looks for modal open forms, records each title and closes it. Closing a dialog this way should count as Cancel; I need to confirm that the MessageBox really turns up among the open forms. I also need a small `IZenWorkspace` stub whose `ActiveDocument`, `Application` and `Parent` all return null, which means adding `using zenOn`.

The first test builds the wizard on that stub and calls `StartWizard`. It should see exactly one "ERROR" title and a form that is not visible. The second test drops a new connection onto the existing IEC850 driver and clicks Browse. It should see exactly one "Attention" prompt, and after cancelling, the driver should still hold both the original connection and the dropped one, in order.